A few local variables in the main window's unlock code have names that read like typos or mean nothing: "ergebang" for the result of the phone and Windows Hello unlock runs started from the browser, and "ValKelch" for the flag that says whether Hello is set up. Anyone reading or reviewing this code trips over them and has to work out their purpose from the surrounding lines. The wanted outcome is plain, descriptive German names that match the rest of the code, with behaviour left exactly as it is. It is a readability cleanup and not a functional change.

In the main window, three spots hold a local whose name does not say what it holds. In the startup path that waits for the background Hello check, a bool called ValKelch is set inside a using block over Schnellentsperren.Laden(). It is true when s.Hello is not null and s.NurHauptpasswort is false. Only when it is true does the code await Task.WhenAny over HelloVerfuegbarkeitAbwarten() and a delay of HelloPruefungWarten. The name is unclear and says nothing about that meaning. The comment above it has to explain it every time.

The other two are the async void handlers for browser requests, the phone run and HelloVorgangAusfuehren. Each keeps its outcome in a variable called ergebang, typed HandyErgebnis in one and HelloErgebnis in the other. The value is assigned from the await. The catch block sets it to Fehler. It is then logged through Protokoll.Ereignis, and in the phone handler it is coerced to Offen when the result was Abgebrochen but the vault is Offen anyway. Last, a switch on it ends _browserVorgang. The name looks like a misspelling of "Ergebnis", which is exactly what it holds.

I'll rename ValKelch to helloEingerichtet and both ergebang locals to ergebnis. I'll also reword the comment so it speaks of helloEingerichtet. I considered going further, for example inlining the bool into the if. That would change where the using block ends relative to the await. Keeping the flag and only renaming it keeps the dispose-before-await ordering exactly as it is. Pulling the shared result handling of the two handlers into one helper would also be tempting, but that is a structural change and not a rename, so I leave it out.

Nothing here affects behaviour. The names are method-local, so no callers elsewhere depend on them. The log lines build their text from the enum value and not the variable name, so the protocol output is unchanged. I must rename every use in each method. In the phone handler that includes the compound condition, where the && binds tighter than ||. The condition remains "Offen, or Abgebrochen while the vault is open", and I won't add or move parentheses. The cancellation check that returns early before anything is written into the Vorgang stays where it is. I also need to make sure "ergebnis" does not clash with another local, field or parameter in scope in those methods. The compiler will flag a clash with another local or parameter, but not with a field, which a local of the same name would simply hide.

The same kind of cleanup is going on in other files of the app at the same time: fehlerTry becomes ausnahme, ding becomes punkt, glei becomes gleich, jetzo becomes art. So this file follows the same pattern of replacing unclear or clipped names with full words. I'll keep the casing and style consistent with those, using lower camel case German nouns.

Since it is a pure rename, no new test is needed. The existing behaviour is what should stay pinned down. A browser Hello or phone unlock that succeeds should still finish the Vorgang as Fertig. An exception should still log and map to Fehler. A cancelled phone run with the vault already open should still count as Offen. A build without warnings and the existing tests passing should be enough to confirm nothing moved.